Every repository reads its search-info object through a different shape. The filter is called Filters, SearchFilter or SearchInfo, and sorting and paging go through assorted helpers. Repositories should share one consistent search-info contract, so that filtering, sorting and paging behave the same everywhere and new repositories are easier to write.

In this repository the search path reads searchInfo.Filters to build the "pfm" WHERE condition. It calls a local GetSortExpression(searchInfo, SortColumnMap, "") for the ORDER BY and passes searchInfo.Filters to Dapper as the parameter source. Other repositories do the same work under other names. PayStructure uses PrepareSortDefinitionStatement and checks PageSize != 0. EzReason uses SearchFilter and To<>, with an int.MaxValue check. GrpShift uses SearchInfo and CommandHelper. The sibling repositories are moving to a common shape: a Filter property, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters.

Here the condition is built from searchInfo.Filter, the sort comes from searchInfo.GetSortStatement(SortColumnMap, ""), and the query still binds searchInfo.Filter, matching the comment that every named parameter must be a filter property. This query has no paging, so IsPaged and the row-number statement don't apply. GetSortExpression may now be unused and needs a look. A test should check that the generated WHERE and ORDER BY text stays the same and that filter parameters still bind.